The card-book test forces every card to the lowest grade by writing a bare 0 into the grade fields. If the grade scale's bottom value ever changes, the test quietly sets the wrong grade. The test should follow the game's own definition of the lowest grade.

Right now the test moves the player to the lobby as "Collector". It then sets grade to 0 on every entry in Me(server).Cards and on every value in Me(server).CardBook. After that it reboots and opens the card book. The comment says "every card grade C", so 0 is meant to be the lowest grade. But the literal hides that meaning, and the test can drift out of step with the server's grading rules.

I'll have both loops use a named lowest-grade value from GameServer.Provide, so the test and server share one source of truth. That means GameServer.Provide needs to expose that constant, probably as part of the same change. Other places that set or compare grades with a literal 0 probably want the same treatment, and I still need to look at those. The test's behavior should stay the same as long as the constant's value is still 0.